The servant training window no longer builds. The UI data types now live in a single UserInterface.Data namespace, and the servant misc config is no longer exposed as GameObj.Assistant.ServantMiscData. The window needs to compile against the current layout, and training behaviour must stay exactly the same.

The window reads the training item count from the local player via DataProvider.SceneObjProvider.GetRealLocalPlayer().GetItemCount, using servant_misc_cfg_.train_item_classid_. It then holds ServantCfgHelper.Instance.servant_misc_cfg_ in a local typed as GameObj.Assistant.ServantMiscData before branching on type. Two things break it. The usings point at UserInterface.Data.DataProvider and UserInterface.Data.Model, which probably no longer exist. The config field is now probably of type ServantMiscCfg, so the old declared type won't match. The newer windows (VipWindow, ShopWindow, SkillPopUpWindow) already import only UserInterface.Data and call DataProvider as a type, so I'll follow the same pattern.

I'll swap the two usings for UserInterface.Data and declare the local as ServantMiscCfg. The type is unqualified, so it probably resolves through the existing GameObj.Configs using; I should confirm that. I could use var instead, but an explicit type keeps the code readable and in line with the rest of the file. No logic changes, because only the declared types move. Other files that still reference the old namespaces or ServantMiscData need a look too. Checking means building the project and confirming that the item count and the misc values each type branch reads are the same as before.